Every test class that needs the game sitting at the chapter menu repeats the same two steps: boot the player against the test's save directory, then run 300 headless frames. The store tests already keep their own private copy of this. The start, chapter, options and level tests spell it out inline, some of them twice around a relaunch. Getting to the menu should be one shared step that every test uses. Then the frame count and boot arguments live in one place and cannot drift between suites.

Right now StoreTests has a private static BootToMenu(string save) that calls Player.Boot(Player.FindDataPath(), save) and then HeadlessPlayer.Frames(300). Its tests pass it the `save` field that GameTest already owns. StartTests, ChapterTests, OptionsTests and LevelTests write the same two calls inline. OptionsTests and LevelTests do it a second time after Relaunch(). So the boot sequence exists in several copies, and 300 frames is a magic number repeated everywhere.

I'll move it into GameTest as a protected instance method with no parameters that reads the inherited `save`. That matches how the base class already calls HeadlessPlayer.SetPaths(Player.FindDataPath(), save). I could keep a static helper that takes the path, but every caller passes the same field, so the parameter only invites mistakes. In StoreTests I delete the private helper and change its four call sites to the parameterless call. In the other suites I replace the inline pairs, including the ones after a relaunch. Once that's done, StartTests and ChapterTests probably no longer need `using UnityEngine`, so that import can go. Other test files I haven't checked yet may need the same treatment.

One case needs care. The products.json test writes files and PlayerPrefs before booting, and that still has to happen before the call. Since the helper keeps the same sequence, ordering is unchanged. I expect no change in behaviour, so the existing assertions themselves are the check. Each suite should still reach the menu (GameWasInited, menuLoaded), and the relaunch tests should still see persisted state.